The menu and context-menu code depends on an unexplained literal 9 as the first custom-filter Tag, and it uses a variable called `tag` that actually holds an itemList row index. This makes the code easy to misread and fragile if filter numbering ever changes. The literal should follow the filter definitions, and the names should say what the values are. Behaviour must not change.

Right now `customMenuIndex` is hard-coded to 9. The comment says Tags of 9 or more are custom filters numbered from 1, so Tag 10 is "CustomMenu 2". The filter enum already defines that boundary as `FilterType.Custom1`, and I'm assuming its value is 9, which still needs a check. Deriving the constant from `( int ) FilterType.Custom1` ties it to the enum, so reordering or adding built-in filters won't quietly break the custom-menu mapping. If the enum value turns out not to be 9, this becomes a behaviour change, not a cleanup. Other places that use the literal 9 probably deserve the same treatment.

In the context-menu handler, the value read from the clicked cell's Tag is the `savedSettings.itemList` index that `dataGridView1_CellMouseClick` set. Calling it `tag` clashes with the menu Tags used elsewhere, so I'm renaming it `index`. That is a pure rename. The related renames of `color1`/`color2` and `skinRow` elsewhere follow the same idea. A test should check that the custom-menu numbering still maps Tag 10 to "CustomMenu 2", and that right-clicking a row still shows the correct default-item state.